Archives with more textures than the entry table was first sized for cannot be read. The reader runs off the end of its table instead of handling however many textures the file has. Saving also goes wrong: any bytes after the last texture are lost, or the save fails, so a round trip does not give back the original file. Files should also be closed when reading or writing ends. Large archives and ones with trailing data should load and save byte-for-byte.

ReadArchive seeks to offset 19058 and, while the stream has data left, fills Entries[num] with no check on the array's length. Entries probably starts at a fixed size, so an archive with more textures overruns it. I will grow the array by doubling it whenever num reaches Entries.Length. Doubling keeps reads cheap for big archives, and I don't have to count entries in a separate first pass. That only works if the first allocation is not zero, since num * 2 of zero gives zero, so I need to check where Entries is created. flist and anything else sized from the entry count should use num, not the array length, and that still needs a look. The BinaryReader is never disposed, so I will make it a using declaration.

In SaveArchive the loop runs while itex has data, not over the entries. After the last texture it goes on to index Entries[i] at num, and the remaining bytes are never written. I will loop while i < num, then copy the rest of itex into outf with CopyTo, so trailing bytes are kept. The writer also becomes a using declaration. The tests should cover two things. First, an archive of 59 textures, made by appending the tail 57 times, loads with flist.Length equal to 59. Second, a save without backup, on a file with extra bytes appended, gives back an identical file.